The spin window tests miss two behaviours. They never check that, after a spin pays out, pressing spin again with too few gems opens the no-gems panel instead of spinning. And the close test expects the main menu almost at once, instead of after the panel's out animation.

In the spin test, after a spin pays out, we check that CoinPanel is active and WonCoins holds the won amount. Then we go straight to CollectCoins. Nothing shows that SpinButton works again, or that the gem gate holds on a later spin. Per the comment I'm adding, a spin needs 10 gems. So I click SpinButton while CoinPanel is still up, assert that NoGemsPanel is active, and assert that PlayerPrefs "Total Gems" is still 0, so no gems were taken on the refused attempt. The gems key name is the only thing I need to confirm before relying on it. CollectCoins and the reload of SpinWindow should still follow unchanged.

For CloseSpin, the test waits 0.02 and expects SpinWindow, then waits 0.02 more and expects MainMenu. That checks for an almost instant switch, not one tied to the FrontPanel_Animation_Out we already assert. I want to pin the timing on both sides of the switch: still SpinWindow at 0.95 seconds, and MainMenu by 1.0. That way a switch that comes too early or too late both fail. The level tests are getting similar time-based fixes, so the harness's time stepping probably needs a look too.